The task and note handling in the OLK reader no longer builds against the current shared messaging and helper libraries. It assigns an integer cast to the folder-type field and raises folder, task and note events under names that the class does not declare. Other parts of the reader have the same kind of mismatch. The reader needs to compile again with behaviour unchanged. Consumers must still receive the recovered-folder event first and then the task or note event, and items must still carry the Task or Note folder type.

When the reader adds a task or note, it forces `m_objFolderID.m_FolderType` to `(int)FolderType.Task` or `(int)FolderType.Note`. If the item's parent is not in `m_objOlkFolders`, it builds a recovered folder with an item count of 1 and stores it. It then raises `folderFoundHandler` for that folder and afterwards raises `taskFound` or `noteFound` for the item, each behind a null check. The cast suggests `m_FolderType` was once an int. It is probably typed as `FolderType` now, so the cast is what breaks the build. The event names also do not match the events the reader declares, which I still need to confirm are `eGetFolder`, `eventTaskFound` and `eventNoteFound`.

I plan to assign the enum value directly and to invoke the declared events. I could change the field back to int or add alias events with the old names, but either would push a mismatch into shared types or leave two names for one event. The null checks stay, so the no-subscriber case is still harmless. The order also stays: folder event first, then item event. The recovered-folder logic and the shared counter are not affected.

The same alignment has to happen elsewhere in the reader. That covers body-format and importance casts, `Status.Inprogress`, `FolderPath`, the `FolderType.NOTES` and `MailItemType` names, `IPMClassType.Email` and the percentage event. It also means dropping the unused usings. A test should confirm that a task or note whose parent is unknown raises exactly one folder event, then the item event, and that the item's folder type is Task or Note. A second item with the same parent should raise no new folder event.